In BitMask, IsDirty and SetDirty use the meaningless locals num, num2 and num3, so the bit arithmetic is hard to follow. Readers have to work out what each value is. Give the locals descriptive names and keep the behaviour exactly the same.

IsDirty and SetDirty both split nPos into a byte offset (nPos >> 3) and a bit offset within that byte (nPos & 7). They then build a one-bit byte mask with Math.Pow(2.0, bit) and either test m_bitMask at that byte or OR the mask into it. The existing comment already describes this as byte plus mask, e.g. position 11 gives byte 1 and mask 8, but the names num, num2 and num3 hide it. I'm renaming them to byteIndex, bit and mask so the comment and the code read the same way.

This is a pure rename, and I'm leaving the arithmetic alone. Math.Pow could become a shift, but that is a separate edit and doesn't belong in a readability pass. The change stays local to these two methods, and nothing outside them sees the names. If a test exists, it should still confirm that SetDirty(11) makes IsDirty(11) true and leaves neighbouring positions false.